Several small gameplay helpers have no scene-level coverage: the delayed "send trigger when enabled" sender, the player-proximity sender, the animator-on-player-trigger gate, the "move as if child of target" follower, the delayed enable/disable starter and the self-righting upright helper. A regression in any of them would only show up in play. I want one scene test that checks each does what its inspector fields say, including the delays, the one-shot proximity send, a player whose collider sits on a child object, and a kinematic body that must not be righted. The run must log no exceptions.

The file already drives whole scenes through SceneRun: it declares objects and components as JSON, starts the scene, steps frames, then asserts on found objects, component state and the log. The preceding test ends by checking that nothing logged "Exception". The components I care about here (SendTriggerOnEnable, SendTriggerOnPlayerProximity, SendAnimValueOnPlayerTrigger, MoveAsIfChildOfTarget, EnableBehaviorOnStart, FaceUpright) rely on Unity lifecycle moments such as OnEnable, Start, physics trigger callbacks and per-frame updates. A scene run exercises those for real. Calling their methods by hand would skip exactly the ordering and timing that tend to break.

I am putting them in one scene rather than six because they are independent and cheap, and a single run lets me stage the timeline. The Bell pairs a SendTriggerOnEnable (Delay 0.5, SharedTriggerName "ring", AnimTrigger "Ding") with its own Animator, and a Door with DestroyOnTrigger listens for "ring". The Lamp uses EnableBehaviorOnStart to switch its BoxCollider off after 0.5. After 10 frames the Door must still exist, "Ding" must be false and the collider still enabled. After 30 more frames the Door must be gone, "Ding" true and the collider off. That pins "after the delay, not before" in both directions. It assumes the harness's frame step makes 10 frames shorter than 0.5 s and 40 frames longer. I still need to check the step SceneRun uses before trusting those counts.

The Gate is a 2×2×2 trigger BoxCollider at x=10 with SendAnimValueOnPlayerTrigger pointed at its own Animator and the "Open" string. The Player is tagged "Player" and has a non-gravity Rigidbody and a PlayerController, but its CapsuleCollider lives on the child PlayerBody. This edge case matters: the collider that enters belongs to a child, so the component probably has to resolve the player through the parent or attached rigidbody, not the collider's own object. Moving the Player to x=10 and asserting "Open" is true covers that.

The Scout sits at x=20 with Proximity 3, TriggerName "near" and DoesNotRepeat, and a Vase destroys on "near". With the player at x=10 the distance is 10, so the Vase must survive. Moving the player to x=18 makes the distance 2, and after 30 frames the Vase must be gone. Because the Vase is destroyed on the first send, the test does not directly observe a second send. It only shows the one-shot path fires and throws nothing.

The Hat starts at (1,0,-10) with its Boat at (0,0,-10), an offset of one unit along x. I move the Boat to (5,0,-10) and yaw it 90°. The offset should rotate with the boat to (0,0,-1), so the Hat should land at (5,0,-11) within 0.001 with a y angle of 90. This checks rotation as well as translation; a follower that only copied position deltas would fail.

Last, two bodies with FaceUpright are tilted 60° about z. The Buoy has a non-kinematic, gravity-free Rigidbody, and after 120 more frames it must be within 1° of identity; the message prints its euler angles to help diagnose a failure. The Wreck's Rigidbody is kinematic and must stay at 60° on z, because the helper should leave kinematic bodies alone. The closing check that nothing logged "Exception" catches any component that throws while resolving or using a field reference. No production code needs to change for this; it is purely added coverage.